The participation status logic compares the assignment date against a local variable named `expiry`, but that variable actually holds the current time. The misleading name makes the Terminata/InAttesa decision hard to read and easy to get wrong. Rename it so the code says what it does, with no change in behaviour.

The status getter parses `DataAssegnazione` with `ValidateUtils.TDateTimeFromString`, accepting either "yyyy-MM-dd HH:mm:ss" or "yyyy-MM-dd". It then stores `DateTime.Now` in a variable called `expiry` and compares it with the parsed date. If now is later, the result is `Enums.Partecipazione.Terminata`. If now is earlier, it is `InAttesa`. The name `expiry` suggests a deadline taken from the data, when it is really the current clock, so anyone reading the comparison has to stop and check which side is which.

I'm renaming it to `now` in both comparisons. The comparisons, their directions and the equality fall-through all stay the same. Inlining `DateTime.Now` twice would read the clock twice and could, in theory, make the two branches disagree, so I keep a single local. Since only the name changes, existing tests of the status transitions should pass unchanged. A useful pinning test is a past date giving Terminata and a future date giving InAttesa, for both accepted formats.